Line import can hang or crash with a stack overflow when a match's fallback configuration loops back on itself. A match that names itself as its own fallback, or a chain such as A → B → A within one condition, makes processing recurse without end. Import should survive such misconfigured mappings. A fallback that would revisit a match already being followed should simply be skipped, so the import ends cleanly and the rest of the chain's results are still used.

Today, when a match's output fails and UseFallBackOnOutputFailure names another match, ProcessMatch looks that name up among the same condition's Matches and calls itself on the result. The fallback's own fallback is followed in turn. The existing comment already admits that a self-referencing match recurses without end. The same happens with any cycle longer than one step, because nothing records which matches are already on the chain. I need to track the matches currently being followed and refuse to enter one that is already there.

ProcessMatch recurses through its own signature. Adding a visited-set parameter would mean changing every caller, so I'll keep a [ThreadStatic] HashSet<FENMEROImportMatch> on the class instead. It is per-thread, so concurrent imports on different threads don't share state. I add the current match before recursing and remove it in a finally block, so the set reflects only the active chain even when an exception is thrown. Entries are removed as each level unwinds, which means two sibling fallbacks reaching the same match is not treated as a cycle. A self-reference needs a separate nextMatch != match check, because the match is added only right before the recursive call. When the fallback is skipped, fallBackOutputData stays null and the existing null/Count guard handles it. Tests should cover self-fallback, an A→B→A cycle, and a normal acyclic chain that still merges its fallback outputs.